The constructors of this vehicle-namespace binding that take a Java throwable, both the one with a detail message and the one without, obtain the native handle by casting the argument to the general Java object type instead of to Java.Lang.Throwable. Those arguments should be cast to Java.Lang.Throwable, matching the JNI signatures. This keeps the binding consistent with other bindings in the project that are being corrected the same way.

Both constructors stackalloc a JniArgumentValue array and pass it to StartCreateInstance, with JNI signatures "(Ljava/lang/String;Ljava/lang/Throwable;)V" and "(Ljava/lang/Throwable;)V". The throwable argument becomes IntPtr.Zero when null, and otherwise becomes the Handle of the argument after a cast to global::Java.Lang.Object. The Handle is probably the same either way, since a Throwable wrapper is a Java object. But the cast names a type that is wider than the Java parameter type. If the parameter's declared .NET type does not convert to Java.Lang.Object, the Object cast could fail, while a Throwable cast would not. I am changing only the cast in each constructor to global::Java.Lang.Throwable and leaving the null check, the JNI signature and the detail-message string argument as they are. I am not dropping the cast completely, because the rest of the generated style keeps an explicit cast before reading Handle.

In the other file with the same pattern, I fix only the Throwable argument and keep the JSONObject argument cast to Java.Lang.Object. A test should build each constructor with a real throwable and check that the Java cause is set. It should also pass null and check that construction still works with a null handle.